In the thyroid post-processing code, a few local names around the native contour distance and IoU/IoS call are confusing. A boolean called hasContour is always true and is passed into the native routine as a grouping switch, not as a check for whether a contour exists. The two pinned-pointer locals are spelled with "prt" instead of "ptr". Readers misread what the call does. The names should say what the values mean, and behaviour must not change. This is part of a wider naming cleanup across the inference network classes.

For labels 3 through 6, the code sets a local boolean to true. It uses that boolean to size allStructCppContourIouIosDistanceInfo as a single-element array, then passes it to InferenceNetworkUtils.PostProcessContourShortestDistanceAndIouIos. The name hasContour suggests a presence check. In this call it seems to tell the native side to treat the first set of contours as one group, which is probably why only one result struct is allocated when it is true. I'm renaming it contours1AsGroup so both uses read correctly. It would be good to check that this name matches the parameter name in the utility's signature.

The locals holding AddrOfPinnedObject results are named prtOrganContourPoints and prtObjectContourPoints, which are misspellings of "ptr". I'm renaming them to ptrOrganContourPoints and ptrObjectContourPoints. Their uses all sit in the same call, so every reference changes together. The GCHandle allocation and freeing stay exactly as they are.

I considered deleting the constant-true flag and its dead branch. I chose not to: that changes structure, not naming, and the flag still documents a choice passed to native code. The same kind of renames are happening in the liver, breast and other thyroid classes, all local-only. Nothing public changes, so no callers need updating. A test only needs to show that detections for labels 3 to 6 produce the same distance and IoU/IoS values as before. The code compiling is the main check.